In audit mode, the outlet task list never shows when each task was last accessed, because transaction history is never loaded for audits. Auditors should see the same last-access information as every other mode, so they can tell which tasks were recently worked on at the outlet.

Right now the task-loading code returns early when ProjectId has no value. Otherwise it fetches history with _staff.GeTransactionHistoryInOutlet only when Mode is not OutletTasksMode.Audit, and leaves it null in audit mode. GetLastAccessTransaction then receives null for every task, so every audit task ends up with no last-access transaction. Its doc comment even describes this as intended. Nothing in the audit flow needs history to be missing. The mode check is the only thing hiding the data.

The simplest fix is to drop the mode condition and always fetch history for the project, outlet and selected date. I don't want to add an audit-specific path. I'll update the doc comment so it stops saying audit mode yields null. The other stated rules stay as they are: check-in, check-out and feedback never get a transaction, and the first match wins. GetLastAccessTransaction should probably still handle a null or empty list, in case the service returns nothing. A test should check that in audit mode, a regular task with matching history gets that transaction, and that check-in, check-out and feedback still get null.